In the agent-system extension tests, each test that needs a role with a body repeats the same five steps: write the role's XML into the platform folder, load it through CharacterFactory.LoadRole, and run frames until it arrives. Today that copy exists in at least two tests, for "Fay" and "Ada", differing only in the name. I want that setup written once, so new role-based tests stay short and all of them load roles the same way.

Both tests build a path under fixture.Res.Platform.Folder from the role's name plus ".xml". They write AvatarFixture.RoleXml(name, "Body", "Body01.assetbundle") to it and call CharacterFactory.LoadRole(xml, 0, true, ...) with a callback that captures the role. Then ResourceServerFixture.RunFramesUntil waits for it to be non-null. The only thing that varies is the name, which is used for both the file name and the role. So I'll pull this into one private helper on the test class that takes the name and returns the loaded CharacterBase. It needs to be an instance method because it reads the fixture. I'm keeping the "Body" part and the "Body01.assetbundle" bundle fixed. No test passes anything else today, and adding parameters nobody uses would only add noise. A short comment noting that it returns a role with a body, loaded from its file, is enough.

Behaviour must not change. The helper has to keep the same wait condition, role != null, so each test still blocks until loading finishes and nothing later in the test sees a half-loaded role. The loop waits on role alone and ignores the callback's ok and error values. Because of that, a failed load that never assigns a role will still hang rather than fail, same as before; I'm not changing that here. Each call site becomes one line. The rest of each test, including AgentSystemMaster.singleton.ReStart and the try blocks, stays as it is. Other test files are getting similar helpers for cached resources. That suggests the same pattern is right here, but this file only needs its own helper. The existing two tests still passing is the check.